The engine does not build against the current shared logging and plugin interfaces. Its warning calls use a level name the logging enum probably no longer has. It also reads and writes the replication tree under a lowercase file name, while the shipped config file is probably named with capitals. That mismatch matters on case-sensitive file systems. The date-interval check also tests the wrong output mode. The engine should compile, log warnings at the correct level, find ReplicationTree.xml in the config folder, and report that a date interval is needed only when the transport really syncs by date interval.

As I read it, every warning in this class goes through Log with LogLevel.Warning. That covers the scheduler task handling, restoring Sheduler.xml from its .bak copy, the group-not-found path, and the duplicate business-object report. The shared LogLevel enum names its warning member Warn, so these calls probably no longer compile. The same pattern runs through the other engine class and the SQLite transport. There, for example, NameOfBOEmpty and WarnUnitFactorIsWrong are logged the same way, so I am renaming the member everywhere rather than in one file. I will not add a Warning alias to the enum. That would keep two names for one level and hide further drift. The log text and messages stay exactly as they are; only the level identifier changes.

The replication tree property checks for, reads and writes "replicationtree.xml" under ObmetroHelper.GetConfigPath(). On Windows the casing is irrelevant. On a case-sensitive file system, though, the getter reports no file even though a ReplicationTree.xml sits there. The setter would then create a second, lowercase file next to it. I am switching all three uses to "ReplicationTree.xml" so the exists check, ReadXml and WriteXml agree with each other. I still need to check that any other code or test that touches this file uses the same spelling. Some installation may hold only a lowercase copy, and that copy will simply not be found. I prefer failing to the no-file path over probing both names.

The method built on currentGroup.NeedDateInterval ANDs it with the transport setting. As written, the engine asks for a date interval when SyncOutputMode is Archive. That ties the request to the wrong mode: archive output gets an interval it did not ask for, and date-interval output never gets one. The fix is to compare against SyncOutputMode.DateInterval. The preceding comment, "Передается именно архив", now describes the old condition and deserves a second look. If the group is not found, the method still logs GroupNotFound, now at Warn, and returns null. Callers that treat null as "unknown" are unaffected.

In the other engine class, DstName is taken from _srcTransport.Name and _dstTransport.Name. Those fields' types probably no longer expose Name directly, or expose it ambiguously. Casting to IPlugin to read the name is the smallest fix that keeps the observers receiving the same string. I would rather not touch the field types, because they are probably used for other members there.

The remaining edge cases sit in the scheduler recovery paths. The primary file may be unreadable, the backup may be missing, or the copy may fail. All of these keep their control flow and only change level. The warning in the outer catch still does not pass exc; I am not widening this change to alter what gets logged.

A test should pin down several things. The replication tree property should return a DataSet when ReplicationTree.xml exists in the config folder, and writing through the setter should produce that exact file name. The date-interval query should return true only for a group needing an interval under DateInterval mode, and false under Archive. A corrupted Sheduler.xml should produce the restore warning in the log files. Part004Tests already collects log text by disposing LogAdapter and concatenating the *.log files under Logs, and its Recorder gathers DstName values. Those helpers fit assertions on the warnings and the transport names.